Jobs 8 to 12 (typed camera operations such as power, shutter, changing a setting and locate) have no tests for a camera that is linked over BLE alone. We only check raw BLE commands and sensor data. We need to know that a caller who connects a camera over Bluetooth can run these typed commands, that each one reaches the camera as the right BLE bytes, and that an error status from the camera comes back as a failed result. A command the BLE command set cannot carry should report "not available" over BLE and still work through Wi‑Fi when a Wi‑Fi sender exists.

Today these command tests stop at the transport level. They send raw commands to the simulated peripheral and read its answers, push sensor data, and check helpers on BleCommandSender such as IsStatusId and CreateGetStatusQuery. None of them goes through the typed operations a caller actually uses, such as camera.Process with a CameraPowerCommand, or the ControlGateway and SetupGateway. So nothing shows that those operations are routed onto BLE and encoded correctly when Bluetooth is the only link.

I want the camera set up the way a caller sets it up, not by building a BleCommandSender by hand. If I wired the sender myself, the test would skip the step where the connector registers the camera and attaches its gateways, and that is the part I need covered. My helper first has the peripheral notify its camera-info characteristic with a serial number, then connects through GpCameraConnector using the same BLE-only request the connect tests build. It then picks the camera out of CameraCollection.Instance by its Bluetooth address. That request builder in the connect tests is private, so I make it internal so both test classes share it instead of keeping a copy.

The first test runs four operations in order: power on, shutter on, a VideoResolution change to 9, and locate. The first three should each come back as a plain success. Before locate, I make the peripheral answer with status 5. The result must then be a failure whose message names GPCAMERA_LOCATE_ID and the status the camera gave. At the end I check the exact byte sequences the peripheral received, in order, which pins both the command ids and the parameter encoding: {2,3,1}, {2,1,1}, {3,2,1,9}, {2,5,1}. CameraCollection is a singleton, so I remove the camera afterwards so it does not leak into other tests. Each test also uses its own peripheral address for the same reason.

The second test covers a command BLE does not carry, here deleting all files. BleCommandSender must say it does not support DeleteAllFilesId. Processing it directly must return a failure reading "not available: GPCAMERA_DELETE_ALL_FILES_ID". It must not attempt anything on the link, so the peripheral should record nothing.

Then I put a CommandSenderManager over both senders, with BLE listed first and Wi‑Fi second. The same command should succeed, and the media on the Wi‑Fi camera server should be gone. That shows the manager moves past an unsupported sender instead of stopping at the first failure. The peripheral is given a Wi‑Fi MAC, and the GATT link is opened with that MAC, probably because that test helper looks peripherals up that way. This still needs a look when I write it.

The manager's other constructor arguments I pass as null. The routing under test does not seem to need them, but that should be confirmed against the constructor. Apart from that one visibility change in the connect tests, I do not expect other code to need to change. If the typed commands do not already reach BLE correctly, these tests will show it.